Reclassifying a file on a Linux file server fails when the profile's password is stored encrypted, as it is for the SSH account. The SSH connection gets the stored password as is. Linux reclassification should work with encrypted profile passwords, while profiles that still hold plain passwords keep working.

For the "linux" component, the code opens an SSH connection with LinuxSSHConnection. It passes profile.Dataset.Password straight through and then sets the extended attributes lp_ddc, lp_comp and DATE_SIZE on the file path. When that password is an encrypted string, the login fails, so no attributes get written. I'll run the password through PelneZa.Common.DecryptString before connecting. Some profiles may still hold plaintext, so I keep the original value as a fallback: if decryption throws, I swallow the exception and use the raw string. Whether DecryptString always throws on plaintext, rather than returning garbage, still needs a look.

The existing ReclassifyUnixLinux test already builds the linux profile with Agent.SshPasswordEncrypted. I'll have it write that profile after agent.Start() and then wait briefly, so it probably exercises the profile being picked up while the agent is running. The test should confirm the linux file ends up with the expected attributes.